Setting the LED zone 5 and zone 6 method or step time through the API does not refresh the UI. The LEDZONE5METHOD and LEDZONE6METHOD setters raise change notifications named "LEDZONE5Method" and "LEDZONE6Method". Those names differ in case from the real properties. The LEDZONE5TimeforStep and LEDZONE6TimeforStep setters raise "...TimeforStepLow", which is no property at all. Data bindings on these properties therefore keep showing stale values after a write. Each setter should raise a notification under its own exact property name, so bound controls update when the value changes.

Each setter writes into FullData for the current ProfileNum and then calls OnPropertyChanged with a string. For the zone 5 and zone 6 method properties, the string is the name of the byte-offset field (LEDZONE5Method, LEDZONE6Method), not the property name (LEDZONE5METHOD, LEDZONE6METHOD). Binding engines match property names case-sensitively, so nothing listening to the property reacts. The step-time setters store the value across two bytes, the remainder in the Low offset and the quotient in the High offset, and raise "LEDZONE5TimeforStepLow" / "LEDZONE6TimeforStepLow". No property has that name. The public property is LEDZONE5TimeforStep / LEDZONE6TimeforStep.

The fix is to pass each property's own name, and nothing more. nameof would make this class of mistake impossible. I'm keeping plain string literals to match the surrounding code, and because the offset fields and the properties differ only by case, which is exactly how this bug came in. I'm not touching the byte-split arithmetic or its truncation behaviour. The byte writes stay as they are. Only the notification name changes.

The same mistake is repeated in the zone 7, 8 and 9 method and step-time setters, so they need the identical correction. Related notification mismatches elsewhere in the API, such as the profile and sleep-time setters, are worth auditing as well. The remaining step-time and breath-time properties in zones 5 and 6 still need a look too, in case they carry the same pattern. A test should subscribe to PropertyChanged, set each of these properties, and assert that the raised name equals the property's name exactly. Ideally it would use reflection to check that every raised name corresponds to an existing public property.